When the app opens on a new day, nothing reminds the user that the last day they planned never got a daily review. That day's review gets missed without anyone noticing. On opening, the app should prompt the user to review that earlier planned day if no review exists for it.

In the startup or day-change path of this view model, the code records today's date with RegistryUtils.SetCheckTimeZoneDate. It then splits the user's DailyPlanningTimes and DailyReviewTimes to schedule reminders. Nothing looks back. The registry keeps CrtDailyPlanDate, the day most recently planned, and if that day is before today and has no review, the user is never prompted. I want to parse CrtDailyPlanDate with DateTime.TryParse and compare only the date parts. If a review is missing, I send a CheckHistoryReviewMessage through the Messenger carrying that date.

Sending a message fits how the view model already talks to the UI, and it keeps the dialog logic out of here. The lookup key has to match the "yyyyMMdd" format that GetDailyReviewByDate probably expects. That format still needs a look. An empty or unparseable registry value simply skips the check. A plan date of today also skips it, because the comparison is strict. A test should cover a past plan date with no review, where the message is sent. It should also cover a past date that has a review, and a date equal to today, where nothing is sent.